Two problems in this control. Opening or reacting to a row whose order reference ("#Auftrag" or "_Auftrag") is empty throws an invalid-cast error instead of treating the row as having no order. The generated location text for a selected Gemarkung also leaves out the municipality (Gemeinde). It should read "<Gemarkung info>, <Gemeinde>" when a municipality is known.

Right now the id lookup casts dataRow["#Auftrag"] and dataRow["_Auftrag"] straight to int. A database NULL comes back as DBNull, so the cast throws. I want DBNull to map to -1 so callers see "no order" and do not crash. I should check that -1 matches the sentinel the rest of this method and its callers already use for a missing id. When both columns exist, "_Auftrag" still wins, as it does today.

For the location text, the code runs sqlGemInfos with ExecuteScalar, so only the first column of the first row ever reaches ortlich. I need the Gemeinde as well, so I'll switch to a reader, read one row, append column 0 as before, then append ", " and column 1 only when that value is non-empty. That avoids a dangling comma when there is no municipality. The reader goes in a using block so the reader is closed. If no row comes back, nothing is appended, which matches the old null result. I still need to confirm that the select part of sqlGemInfos actually returns the Gemeinde name as its second column. Tests should cover a DBNull order column and a Gemarkung with and without a Gemeinde.